The mobile-pay form's code is hard to read. Locals carry names that say nothing, such as `wn` for the print configuration, `tempArr` for the split pay-type list, and `o` and `info` for the reflected key simulator. One is misspelled (`keySimulat`). Every success check compares against `ResultCode.Sucess`, a misspelled enum member that spreads the typo to every caller. I want these names to say what they hold and the result code spelled correctly across the project. Behaviour must not change at all: payment, polling, printing, notifications and key simulation should work exactly as they do now.

This form runs the whole barcode payment flow. It reads `CommercialPayList` to decide whether the "pay.best" channel is open. It submits the barcode and, on success, builds `_resultOrderItem` and may replace it with the detail call. It polls `GetOrderStatus` and prints the merchant and customer vouchers through `PrintDoubleVoucher`. It also drives `PayCompleteKeySimulate` by reflection, calling `backaction` and then `Simulate`. The logic is fine. The problem is that the names hide it. `wn` is the `PrintConfig` from the global cache, and it is read in both the submit path and the polling path to choose between "正在打印" and the auto-close countdown. `tempArr` is the comma-split pay list. `keySimulat`, `info` and `o` are the throwaway instance, its type, and the instance the methods actually run on.

The more widespread issue is `ResultCode.Sucess`. Every result check in this form uses it: submit, detail (twice), status, and both print results in `PrintDoubleVoucher`. Fixing the spelling here alone will not compile. The enum member has to be renamed where `ResultCode` is defined, and every other caller in the project has to move with it. I plan to rename the member outright and not keep the misspelled one as an alias, so that only one spelling exists afterwards.

The local renames are mechanical, but I need to check for collisions. `printConfig` is already the parameter name inside `PrintDoubleVoucher`. That is a separate method, so renaming `wn` in the payment method does not shadow anything, though I will confirm that method has no other local called `printConfig`. The reflection strings "MelreRo.FenneVex.App.Simulation.PayCompleteKeySimulate", "backaction" and "Simulate" must stay exactly as they are, because only C# identifiers change. The odd double construction (one instance from `CreateInstance`, then a second from `Activator.CreateInstance`, with methods invoked on the second) stays as it is. This is a naming pass, not a behaviour change. The same goes for the `best.Replace` that throws when no entry matches. The comments describe that throw as the path that unlocks the panel, so it stays.

The sibling files get the same treatment, and I want consistent names across them. `orderId` becomes `orderIdPtr` where it is really an `IntPtr` from `Marshal.StringToHGlobalAnsi`. `sysTime` becomes `pauseTime` in the sleep-wait loop. `ass` becomes `assembly`. In the online-order plugin, `typeArray` and `list` become `orderTypeJson` and `orderTypes`. `ObjectThreadConn` becomes `AuthorizeAndRefund`, and `_orderid`, `_success` and `flag` become `staffId`, `authorized` and `hasRefundRight`. That method is private, so the rename only reaches its callers in the same class, and I'll update those. It is probably started through a thread delegate, so I'll make sure that reference changes too.

One edge case needs a real look. If `ResultCode` values are ever serialized or parsed by name (JSON, config, logs compared as text), renaming `Sucess` changes the string form. I expect results to map by numeric value from the service layer, but I'll search for `Enum.Parse` or string comparisons against "Sucess" before committing. Comments that mention the old local names also need updating, or they will refer to variables that no longer exist.

For verification, the build is the main check, since every stale `Sucess` reference fails to compile. Beyond that, a test should pin that a successful submit still sets `currentPaySuccess` and the success message, that `IsPrint` still reflects the last voucher copy attempted, and that a failed detail call still keeps the item built from the submit response. Both print-off and print-on configurations should be covered, because `printConfig.PrintName` drives the message text.